The HTML validity check runs on the output of the XSLT transformation before it is shown for signing. It rejects some unwanted content today, but it still lets through embed elements, inline event-handler attributes such as onclick, and attribute values that start with a javascript: URL. The transformation also follows external references from the stylesheet. The displayed document should be static markup that depends only on the supplied XML and stylesheet.

checkForValidHtml walks transformedData with Utils.HtmlParser, once per disallowed tag. When ParseNext finds a match, it sets a numbered errMsg and returns false. I will add the same kind of pass for "embed". Event handlers and javascript: URLs are attributes, not tags, so the tag parser cannot catch them. For those I will use two case-insensitive regexes. The first looks inside an opening tag for whitespace followed by on plus letters, then optional whitespace and "=". The second looks for "=" followed by an optional quote, optional whitespace and then "javascript:". The embed check gets its own numbered message, and the two regexes share a second one, so the cause is easy to find. The regexes can match text inside another attribute's value, because [^>]* does not track quotes. They also do not decode entities. A test should cover embed, an onload attribute in mixed case, single-quoted, double-quoted and unquoted javascript: values, and plain markup that must still pass.

In the transform code, the single-argument XslTransform.Load probably resolves xsl:include, xsl:import and document() with a default resolver. I will switch to the overload that takes an XmlResolver and Evidence and pass null for both, so external references are probably no longer fetched. That behaviour needs a test with a stylesheet that imports another file.